The item type used across the invoice forms, both for rate-list combo entries and for report parameters, is being renamed from WeldanoItem to AmisysItem so the code carries the product's own name. These invoice forms still declare, construct and cast to the old name, so they fall out of step with the rest of the project. They should use AmisysItem everywhere. Selecting the saved rate list and the parameters sent to the print and report viewers must behave exactly as they do today.

This form uses the item type in two places. When an invoice loads, a loop walks cmbratelist.Items and casts each entry to WeldanoItem. It compares Value with ObjInvoice.RateListId__IM_RateListId and copies Text into the combo on a match. If several entries match, the last one wins. If none match, the combo keeps its current text. The two print paths each build a List<WeldanoItem> of name/value pairs using the four-argument constructor (name, 0, value, 0) and assign it to objPrint.ParameterList before calling Show.

The first print path sends HeaderVisible, strIds1, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. DMFactor comes from ChallanList/MaxCounter1 with a default of "20". State is the fixed "Gujarat" and StateCode the fixed "24". The second path sends HeaderVisible, FooterName, DMFactor, Header and strIds1. None of this needs to change. The only problem is the type name.

I am renaming the references directly rather than adding a using alias or a thin subclass under the old name. The same pattern repeats across several invoice forms, in both the GInvoice and GInvoiceR namespaces. An alias in each file would keep the old name alive in every one of them, which defeats the purpose. A subclass would be worse. Combo items and ParameterList contents would then be a mix of two types, and the casts could fail depending on which type filled the combo. One consistent name everywhere is simpler, and the compiler will point out any reference I miss.

The main risk is in the cast. If the code that fills cmbratelist still adds items of the old type while this loop casts to the new one, the loop will throw at runtime, not at compile time. So the combo-filling code needs a look and must produce the renamed type too. In the same way, ParameterList on the print viewer is probably declared as a list of this item type, so its declaration and the code that reads it must move together. I also need to confirm that the renamed type keeps the same four-argument constructor, a parameterless constructor, and the Value and Text members, with the same meanings. Otherwise the same-looking calls would quietly mean something else.

For checking, the whole solution has to build with no remaining reference to the old name. At runtime, opening a saved invoice should still select the matching rate-list text in cmbratelist, including the last-match-wins case. Both print paths should also still hand the viewer the same parameter names, in the same order and with the same values. That covers DMFactor falling back to "20" when the INI key is missing, and State and StateCode still being passed as before.